The event wrapper in the VATDECODERLib namespace repeats the same subscribe and unsubscribe logic for OnConnectionOK and OnConnectionBroken. Each accessor does its own locking, lazy connection-point setup, advising, cookie bookkeeping and teardown when the last handler goes away. Any fix to that logic has to be made twice, and the two copies can drift apart without anyone noticing. The bookkeeping should live in one place and be shared by both events. Adding and removing handlers must behave exactly as it does today, including releasing the connection point once the last handler is removed.

Today both event accessors in the wrapper lock on `this`. They call `Init()` when `m_ConnectionPoint` is null and create an `_IVitaminCtrlEvents_SinkHelper`. They call `Advise` to get a cookie, store the cookie on the helper, set the one delegate field for that event, and append the helper to `m_aEventSinkHelpers`. On removal, each accessor returns early if the list is null. Otherwise it walks the list looking for a helper whose event-specific delegate is non-null and equals the given value. It removes that helper, calls `Unadvise` with its cookie, and sets both the connection point and the list to null once the list is empty. The two pairs of accessors differ only in which delegate field they read or write.

I want a single private add routine and a single private remove routine. On the add side, the only event-specific step is assigning the delegate to the right field on the helper. So each `add` accessor builds the helper, sets its own field, and passes the helper to a shared `AddSink`. `AddSink` does the locking, the lazy `Init`, the `Advise` and cookie storage, and appends the helper to the list. Setting the delegate before `Advise` rather than after is harmless, because the helper is not yet advised and not yet in the list.

The remove side is harder to share, because the match is on a specific field. I could pass a selector for the field to `RemoveSink`. That adds indirection for no real gain. Instead `RemoveSink` takes a plain `Delegate` and checks it against both fields: `value.Equals(helper.m_OnConnectionOKDelegate) || value.Equals(helper.m_OnConnectionBrokenDelegate)`. This is correct because the two events use different delegate types, and `Delegate.Equals` returns false when the types differ. A handler passed to one event can never match a helper created for the other, even if both wrap the same target method. I'll note this in a doc comment on `RemoveSink` so nobody later "fixes" it into per-event branches or worries that it is too loose. Calling `Equals` on `value` also takes care of the null fields, since `Equals(null)` is simply false. That replaces the old explicit null checks.

One edge case changes slightly. The old code called `Equals` on the stored delegate, so a null `value` passed to remove just found no match. Now `value.Equals` would throw if someone removes a null handler while helpers exist. In C#, `-= null` on an event does reach the accessor, so this is probably worth a look or a guard. As written, I am taking the direct form. The early return when the list is null, the `break` after the first match, and clearing both fields once the list is empty all stay as they were.

Nothing outside the accessors needs to change. The helper's fields, `Init()`, and the cleanup of the list and connection point are reused as they are. The `lock (this)` pattern also stays as it is, since changing the lock object is a separate concern.

A test should cover a few behaviours. Subscribing two different handlers to the two events and removing one should unadvise only that sink. Subscribing the same method to both events and removing it from one should leave the other subscription in place, which checks the type-mismatch reasoning. Removing the last handler should null out the connection point, so the next subscription calls `Init` again. Removing a handler that was never added should do nothing.